Each test file for the phone app keeps its own copies of the same small helpers: running a command and failing on the phone's "??" errors, signing in, finding a list row by its text, today's date plus some days, and making names unique. The copies have drifted apart. Some check after login that the dashboard opened with no popup or crash, and some don't. When a row is missing, the failure message is a bare exception. The Prime CRM account, contact and opportunity tests should use one shared set of steps that behave the same in every file and fail with clear messages.

Right now this test class defines its own private helpers. Do runs a phone command and asserts that no event starting with "??" appeared. SignIn starts a phone, types the login name and password, taps Login, opens the menu and taps Prime CRM. Row and RowText find the first numbered list line that contains the quoted text, using First, so a missing row throws a bare "sequence contains no matching element". The class also has Day, an Employee property that forwards to TestPhone.Employee, and Unique, which appends six hex characters of a GUID. The activities file and the ChannelSpeak file hold near-copies. ChannelSpeak's login uses phone.Run directly and has a RowOf that matches unquoted text anywhere on a digit-led line, so the same name already means different things in different files.

The cause is plain duplication with no shared home. TestPhone already starts the phone and exposes Employee, so it is the natural place for the steps too. It now carries Do, two SignIn overloads, SignInToPrimeCrm, Rows, RowText and RowOf. Unique and Day have to live there as well, because this file still calls Unique and I am dropping its local copy. A using static on QuadaRo.Tests.TestPhone lets the call sites stay short: Do, Employee, RowText and Unique read the same as before.

One trap is the meaning of SignIn. The shared SignIn(User) only reaches the dashboard. It asserts that the current page is UsersDetail, with no popups and no crashes, and it stops there. This file's SignIn also opened Prime CRM. If I just deleted the local method, every call would quietly bind to the shared overload and the next "tap Account" or "tap Opportunity" would fail with a "??". So every call here becomes SignInToPrimeCrm, which signs in and then does the menu and Prime CRM taps. I prefer that to keeping a local wrapper, because the name says what the phone ends up showing.

Row becomes RowOf. The shared RowOf parses the first number of the line that RowText returns, which is the same regex and the same quoted-text match as the local Row, so the rows tapped should not change. The difference is on failure. The shared RowText asserts that a row exists and prints the whole screen when it doesn't, which is far more useful when a list renders unexpectedly. Because the new version matches quoted text, ChannelSpeak's looser RowOf can no longer be assumed to hit the same lines. Its call sites probably need a look for text that isn't a whole quoted view text.

The stricter login is a behaviour change for these tests. Every one of them now also fails if the login raises a popup, such as a version prompt, or if anything crashes. That is intended: a test that carried on past an unexpected popup was testing the wrong screen. The Employee property goes too. The static import supplies TestPhone.Employee, and the S property still touches it first so the server starts before the store is read.

For checking, the suite itself is the test. Every PB test should still pass unchanged in substance: the Corporate count, the account list header, contact and transfer toasts, opportunity outcome rows. One deliberate check is worth doing: make RowText look for a name that isn't listed and confirm that the assertion message names the text and dumps the screen. I also need to make sure that no file mixes a leftover local helper with the imported one, since a local static method of the same name would silently win over the imported one.